The chart types this file uses (`PointF` and the rest of the chart helpers) now sit in the `Core.Framework.Extension.Chart` namespace rather than `Core.Tools.Chart`. The trade-app watchlist chart view on Android still refers to the old namespace and must be updated so it builds against the relocated library.

This watchlist chart view imports `Core.Tools.Chart` and aliases `PointF` to `Core.Tools.Chart.PointF`. The alias matters because `Android.Graphics`, which is also imported, has its own `PointF`, and the chart code needs the framework one. Now that the shared chart helpers are under `Core.Framework.Extension.Chart`, both the plain using and the alias point at a namespace the rest of the Android project is leaving. I'll retarget both to `Core.Framework.Extension.Chart`. I'll keep the alias rather than spell out `PointF` in full at each use, since other views handle it the same way and that keeps the body of the file as it is.

The same rename runs through the other chart views and extensions. Some of those also move `Mobile.Domain` imports to `Common.Domain` and `Core.Tools.System.Argb` to the new namespace. This file's `Mobile.ViewModels` imports are probably unaffected, but I'll still check it for any fully qualified `Core.Tools` references. There's no behaviour change, so the check is that the project compiles and the watchlist chart still renders.